The zip helpers in FileHelper fail on files they only need to read. Zip (for a folder or a single file), Unzip and UnzipFile fail when the source file or archive is read-only, or when another reader has it open and lets others only read. This is common for data folders, or for archives that someone else is already reading. All four should read such a source without complaint and produce the same archive or extracted files as usual. Tests should show this for both the zipping and the unzipping paths.

Today every path in FileHelper that touches a source opens it with File.Open using FileAccess.ReadWrite and FileShare.ReadWrite. That covers the folder branch of Zip, which reads each item whole into a buffer, and the single-file branch, which reads sourcePath. It also covers the two unzip routines that wrap zipPath in a ZipInputStream. None of them ever writes to the stream they open. They read bytes, or they hand the stream to SharpZipLib for reading.

Asking for write access is what breaks. If the file carries the read-only attribute, the open fails. If another handle is open with FileShare.Read only, our request for ReadWrite access conflicts with that handle's sharing mode, and the open fails with a sharing violation, even though we only want to read. The existing comment says ReadWrite sharing lets files that other processes hold open still be read. That is true of the share flag, but the access flag undoes it.

The fix is to request FileAccess.Read in all four places and keep FileShare.ReadWrite. Keeping the share flag matters, because it is what lets us coexist with a writer that already has the file open. Dropping it to FileShare.Read would make things worse. I could instead catch the failure and retry with read access. That adds branching for no benefit, since nothing here ever needs write access. I leave the output streams for the archive and the extracted files as they are. Those really do write.

For tests, a read-only attribute is a poor way to reproduce this. An elevated or root account can ignore it, so the test could pass without exercising anything. A second FileStream opened with FileAccess.Read and FileShare.Read gives the same conflict reliably. The zip test holds the source file open that way while calling Zip on the Data folder and on the file itself. It then reads both archives back with ZipInputStream and checks the entry names and content. The folder archive seems to start with a directory entry, so the test skips one entry before expecting "Data/a.txt". I should confirm that this ordering matches what the folder branch writes.

The unzip test holds both archives open the same way while extracting them. Two quirks of the output paths need care. Unzip seems to place entries in the folder before the last backslash of its target path, so I pass root\unzip\Data. UnzipFile appends a backslash, and on Linux that backslash stays in the folder name, so the assertion looks under "out\". I should double-check both behaviours against the helper bodies before I rely on them. Each test creates a unique temp folder and deletes it at the end.